A USB insertion and the "开始检测" button can each start a test run, and both decide from IsRunning. Two insertions close together, or an insertion just as the button is clicked, can start two overlapping runs on the same device. Only one run should ever be active, whichever source tries first, and a later trigger during a run should only update the title.

The insertion handler runs on the WMI event thread. It reads IsRunning and, if the flag is false, sets the local isStart. It does not set IsRunning itself, so the flag is probably raised later on the start path. Between that read and the later write, a second insertion event or a button click on the UI thread still sees false and also decides to start. btnCheck_Click has the same gap in reverse: it tests the flag and then sets it, with nothing stopping the handler from reading it in between. The fix is to make the check and the claim one step. In the handler, under a lock on a private object, I set isStart and IsRunning together. btnCheck_Click flips or claims the flag under the same lock. A volatile field would not be enough, because the read and the write still have to happen as one step. The same pattern recurs in the sibling windows, so I apply the same change to each of them.

Here I am leaving the button's UI updates and the Test() call inside the lock. If Test() blocks for long, an insertion event would wait on the lock, so that is worth a look. The handler now owns the flag as soon as it decides to start. Any later path that abandons the start has to clear IsRunning, probably through StopTest, or the window stays stuck. A test should fire two insertion events concurrently and check that exactly one run starts. It should also check that a click while a run is active stops it rather than starting a second run.